When someone rescans an asset that was added during the current inventory, it gets marked Found. It should open the asset for editing and stay New. Otherwise the inventory's New and Found counts are wrong for items that were added on the spot.

Today the tag lookup in the asset list view model finds the asset with GetAssetByTagValue and always calls MarkFound before it plays the Found sound and opens the asset. An asset that was created by "Add" in this inventory has the status NAME_ADD. If it is scanned again, MarkFound flips it to Found, and the list's New count drops while the Found count rises. The simplest fix is to skip MarkFound when the status is NAME_ADD and keep the sound and the OpenAsset call, so the user still lands on the edit page. I'd rather guard at this call site than change MarkFound itself, since other callers may rely on its current behaviour. That still needs a look.

The test adds an asset through the camera path with an unknown tag, 999999, then scans that tag again. It expects "== Edit Asset ==" with "Status: New". After going back, it expects "New: 1" and "Found: 0". That pins down both the navigation and the counts.